The web design import no longer matches the current element model. Explosives are now identified by ExplosiveName rather than Name. Several enum members were renamed: detonator types now end in Cord, explosive types in booster, and borehole types are Production, Buffer, Contour and Ghost. The per-hole deck JSON now uses con and det for connector and detonator. Worse, every imported borehole receives every deck in the design, not just its own. The import should build against the current model and give each borehole only its own decks, in deck order.

The loader builds the detonator and explosive catalogues, the charge rules and then each borehole from MainPHP. It still uses the old model. It deduplicates and filters explosives by Name, including the "Explosive(Default)" filter and the fallback for InputedChargeExplosive. It maps unknown detonator types to NonElectricalRelay, unknown explosive types to plug, and unknown borehole types to trim_Drilling, with lowercase production, buffer and contour. It reads the connector and detonator names from HoleDeckData as co and de. The sibling loaders are being moved to ExplosiveName, Cord and booster in the same way, so this file has to follow the same mapping.

The real behavioural bug is in the deck assignment. As its own comment admits, CylindricalChargeList and CylindricalVoidList are built from all of MainPHP.decks with no borehole filter. Every hole therefore shows every deck of the blast. The fix is to select decks whose BN equals the borehole's Nu and order them by DP. That way a hole's charges and voids follow its own deck sequence instead of whatever order the server returned.

The inline object initialisers for charge rules, cylindrical charges, voids, deckAux entries and extra detonators are long. The two deck initialisers also repeat the cylinder geometry. I would rather move each conversion onto the PHP type it reads from, so the loop only filters, orders and converts. Keeping the initialisers inline would mean changing the deck field names and colours in two places here and again in each sibling loader. The charge-rule conversion has to copy the same fields the initialiser set today: Code, ExplosiveName, MaxCharge, MaxWaterCharge and XFactor. It must also stay after the explosive-name remapping, because that remapping edits MainPHP.chargeRules in place.

One thing I need to check is the solid, inert and "apagar" split. Today the charge list takes only solid and inert decks, with inert flagged and coloured differently, and the void list takes only "apagar" decks. Deck types outside those are dropped. Once both lists come from the same per-borehole selection, that distinction has to live inside the conversion, or be filtered here. Otherwise a void deck could also appear as a charge. I will look at the deck type's conversion before relying on it.

Other edge cases. A borehole with no matching decks now gets empty lists rather than the whole blast. If two boreholes share a number, they will both get the same decks, so the numbering in the source data matters. The explosive fallback still calls First on the non-default explosives and throws when none exist, and a null Ty still throws. Both go through the existing catch, and this change does not alter them. The con and det rename only works if the deck JSON type and the server payload both use the new keys. Otherwise connectors and detonators silently become null.

A test should load a design with two boreholes and interleaved decks. It should assert that each borehole receives only decks with its BN, sorted by DP, and that solid, inert and void decks still land in the right list. It should also pin the fallbacks. An unrecognised detonator type becomes Cord, an unrecognised explosive type becomes booster, and an unrecognised Ty becomes Ghost. "Explosive(Default)" is not added from the import, and a duplicate explosive name is skipped rather than given a "(2)" suffix, matched against ExplosiveName.